The menu-rights tree in this form comes up wrong because its view is sorted and searched on a `duty_id` column, which is not how the rights table names a menu's parent. First-level menus and their children should be found and shown correctly again. This should match the other rights forms, which now key parent lookups on 上级菜单ID.

Right now the code takes the default view of the first table, sets `dv.Sort = "duty_id"`, and then calls `FindRows(0)` to get first-level menus. `CreateTreeNode` calls `FindRows(tnParent.Tag)` to get children, and the tag holds the parent's 权限ID. `FindRows` matches on the sort key, so the sort column has to be the one holding the parent's ID. The other rights forms now sort on 上级菜单ID and tag nodes with 权限ID, so this one should use the same parent column. Otherwise the lookups hit a column that probably isn't in the result set, or hit the wrong one. The sort is set in two places, during the initial load and in the second-level builder, and the comments that name the key need to change with it.

I'm only changing the sort column. The tag still carries 权限ID, and the tree is still built only two levels deep, with function rights hung under the second level. I still need to check that the dataset feeding this form really has a 上级菜单ID column. A test should load a sample rights table and confirm that rows with 上级菜单ID 0 become first-level nodes, and that each child appears under the parent whose 权限ID matches.